Aligning with a matrix file misreports its outcome. If adding the frame to the device position fails, AlignWithMatrix still records "Matrix File Alignment" as a successful command and returns MP_TASK_SUCCESS, so callers and the command history think the alignment worked. Separately, the numbers in the matrix file are parsed using the machine's current culture, so on systems that use a comma as the decimal separator, files written with decimal points are misread or rejected. The method should report the real result of applying the frame, and it should parse the file the same way on any locale.

Right now AlignWithMatrix reads a text file line by line and fills the first twelve entries of a row-major 4x4 matrix that starts as identity. It rejects short or malformed lines with MP_FILE_FORMAT_WRONG, fills in a default AlignmentInfo when needed, and calls AddFrameToDevicePosition. That call returns an ErrorCode, but the code throws it away. It then calls MeasureProCommandManager.CommandFinished with a hard-coded true and returns MP_TASK_SUCCESS at the bottom. The outer catch reports the command as failed, and then execution falls through to that same success return. So the method reports success whenever nothing throws, even when the frame was never applied.

The fix for the outcome is to keep the ErrorCode in a local that lives for the whole method. I'll assign AddFrameToDevicePosition's result to it and use it twice: a comparison against MP_TASK_SUCCESS becomes the success flag passed to CommandFinished, and the final return gives back the local instead of a constant. I'll set the local to MP_TASK_FAILED at the top. Then, if an exception escapes the outer try before or during the frame call, the method returns failure, which matches the CommandFinished(..., false) already in that catch. I could instead return directly from inside the try. But that would skip the shared HideAnimation call at the end of the method, or I'd have to repeat it, and the early-return format-error paths already each repeat it. Keeping one exit with one variable is simpler.

The parsing problem comes from calling Convert.ToDouble(string) with no culture argument, which uses the thread's current culture. Under a German or French locale, "1.5" either fails to parse or is read with the dot as a group separator, which silently gives a very different number. That second case is worse than an exception. The matrix file is a data format, not user-facing text, so I'll pass CultureInfo.InvariantCulture to every one of the twelve conversions. I won't change the locale globally, because that would affect unrelated UI formatting. A shared helper isn't worth adding for twelve nearly identical calls in a single method, so I'll qualify the culture inline.

Edge cases to think about. A parse exception inside the inner try is handled by its own catch. What that catch returns still needs a look, but it isn't affected by the new local. The early MP_FILE_FORMAT_WRONG returns stay as they are. Files that already used a comma as the decimal separator will now fail to parse, or parse differently. That is intended, since a decimal point is the sensible canonical format, but it does change behaviour for anyone who relied on their locale. If AddFrameToDevicePosition can return codes other than success and failure, callers now receive those codes directly, which gives them more useful information than before.

Nothing else in the file needs to change for this. Callers of AlignWithMatrix that ignored the return value because it was always success should probably be checked, since they may now need to handle failure codes.

For tests, I want three things pinned down. First, a valid file with values like "0.5" parses to 0.5 while the current culture is set to one that uses a comma decimal separator. Second, when AddFrameToDevicePosition returns a non-success code, AlignWithMatrix returns that same code and CommandFinished is called with false. Third, on the normal path the method still returns MP_TASK_SUCCESS and reports success with the file name and the effective alignment settings.